The GL bindings for 3D display lists can't draw through the list the way the other GL-backed objects can. Liquid programs need to issue drawing into a DisplayList3D and have it recorded and replayed with the list, the same as 2D display lists.

Today DisplayList3D holds its images and vertex runs, and its End resets count for the next run. It has no render context that the GL registrations can draw through, and no way to take a command. The registrations are being rewritten as bodies over data that reach each object's context. Entity, Shader, Ortho, Perspective and the 2D DisplayList are all gaining a `context` property. Ortho and Perspective pass their bind to it, and DisplayList also gains AddCommand. So DisplayList3D needs the same pair, or its registrations won't compile.

I'll mirror DisplayList. The `context` property builds a GLContext over this object with no bind, because a display list records rather than targets a framebuffer. AddCommand runs the command right away: the command draws through the context, the context calls back into this list's own methods, and so the drawing lands in the list as it is recorded. Deferring the action to replay time would be the other choice. That would capture stale state and differ from the 2D list. A test should check that a command added to a DisplayList3D shows up in what the list later draws.